In the conquer team panel, switching the type quickly while heroes are still appearing leaves the old staggered display running next to the new one. Items from the previous list keep showing up or end up hidden. Each switch should show only the current type's heroes, and every item should be visible.

When the type changes, the handler sets m_CurType, clears the items and starts the ShowHero coroutine again through the IEnumerator overload. Nothing stops the earlier run. ShowHero probably yields between items, so the old iteration is still live and keeps pulling items with GetItemByIndex and filling them. That clashes with the new run. StopCoroutine only reliably stops a coroutine started by string name, or one whose handle was kept. So I'll start ShowHero by name in both places, TweenShowFinish and the type switch, and call StopCoroutine("ShowHero") before ClearItems. Keeping a Coroutine field would also work, but the by-name form is the smaller change here.

There is a second problem. Items reused after ClearItems may still have their renderers turned off, so I'll call CommonTools.SetRenderActive(item.transform, true) on each item as it is set up. A test should switch types rapidly during the reveal and check that only the current type's items end up visible and named.